Across the game scripts there are redundant casts and throwaway local variables that add noise without changing anything: integer grid counts cast to int, loop indices cast to int before building grid positions, and a double cast in the hit-rate rounding. Other managers copy the screen size into a temporary just to read one component. I want these removed so the code reads plainly and its types are honest. Behaviour must stay exactly the same: grid layout, random ship placement and the one-decimal floored hit rate.

In the grid manager, the hit-rate formatter rounds down to one decimal by computing (float)((int)(hitRate*10.0f))/10.0f. The outer cast to float does nothing: an int divided by the float literal 10.0f is already promoted to float, so (int)(hitRate*10.0f)/10.0f gives the same value. The truncating int cast is the part that matters and the "floor used deliberately" comment refers to it, so it stays. The grid build casts m_gridNum.x and m_gridNum.y to int when multiplying by m_gridSize, and casts the loop counters i and j to int before passing them to JIntVector2. Random ship placement does the same cast when computing the upper bound for JTools.RandomI. All of these assume the components and indices are already integers, which I believe they are. If m_gridNum held floats, dropping the cast would make the int assignments fail to compile, so the compiler will confirm this.

The other files follow the same pattern. A ScreenSize is copied into a Vector2 temporary just to read .x, DebugOutput aliases its text parameter, and textY/buttonY are declared as 0 and then reassigned. Inlining these keeps the values identical.

No tests should need to change. What should stay fixed is that the hit rate still truncates to one decimal place (not rounds), that the total grid size and grid positions are unchanged, and that the random placement range for each ship is the same.